With the Russian language setting, the date-part combo boxes ("DD", "MM", "YYYY") should show the localized placeholders, but they end up on the English "DD" and "YYYY" text. Also, when the box already has an item selected before it appears on screen (for example the first item by default), Value does not reflect that selection. Both should behave correctly so the date picker shows and reports the right value.

In the value-changed handler, for "ru-ru" I map "DD" to "ДД" and "YYYY" to "ГГГГ" by assigning multiComboBox.Value. That assignment re-enters the handler with the localized text, which selects it, but after the switch breaks, the outer call keeps going with the original e.NewValue and probably re-selects the English text, undoing the nested work. The fix is to return right after those two assignments, so the nested call has the final say. "MM" maps to itself, so assigning it raises no second change; that case has to keep its break and fall through, or nothing would ever be selected for it. Rewriting the rest of the handler to use the mapped string would also work, but returning is smaller and relies on the re-entry the comment already describes.

The second problem is in MultiComboBox_Loaded. SelectionChanged is only wired there, so a selection made earlier, such as SelectedIndex = 0 during template application, never reaches Value. After wiring, I copy SelectedItem into Value when it is a plain string. Non-string items are skipped, since I cannot tell what text they represent. Setting Value here goes through the same handler, so the Russian mapping applies. Tests should check that under "ru-ru" setting "DD" leaves "ДД" selected and "MM" stays "MM". They should also check that a box with SelectedIndex = 0 before loading reports that item as Value once loaded.